The flood time and VU refresh rate text boxes crash the application when they hold text that is not a whole number, such as letters, a stray symbol or a number too large for an integer. Typing a bad value in either box should not bring down the program. The stored setting should simply be left unchanged, and the configuration should not be saved until the box holds a valid number.

Each of the two settings is handled in two places. Each place first resets the box to a default ("20" for txtFloodTime, "35" for txtVUrefreshRate) when some condition holds, probably when the box is empty. It then calls int.Parse on the text and writes the result into kStruct.pgmConfig before calling mwBundle.SaveConfig. That reset only covers one case. Any other text that is not an integer, like "12a", "-", or a value beyond int range, reaches int.Parse and throws a FormatException or OverflowException. Nothing around these lines catches it, so probably it goes up through the event handler and ends the app.

I'll replace int.Parse with int.TryParse in all four places and return early when parsing fails. That way a half-typed entry leaves the last good FloodTime or VUrate in place and skips SaveConfig. I prefer this to forcing the default back into the box, because resetting while someone is still typing would fight with their input. The existing reset for the default case stays as it is. Negative numbers still parse; a negative FloodTime gives a negative TimeSpan, and the (byte) cast on VUrate still wraps large values. Both are left out of scope here. Tests should type non-numeric and overflowing text into each box and check that there is no exception, the config value is unchanged and nothing is saved. A valid number should still be stored and saved.